When a server reply contains "store_upgrades" but no entry under key "2", parsing the init and buy-upgrade replies runs HasField on whatever GetField returns for a missing key. Such a reply should parse cleanly and leave the deck slot wb and gold upgrades empty.

InitResponse and BuyUpgradeResponse both check that "store_upgrades" exists. They then call GetField("2") on it and immediately call HasField("wb") and HasField("gold") on the result. Nothing guards the case where store_upgrades is present but "2" is missing. The existing comment in InitResponse already points this out: the later calls run on whatever GetField returns for an absent key. I'd rather not depend on that. I could wrap each site in another HasField("2") check. Using TryGetField with an out node is shorter, though, and it leaves us with an empty node, so the following HasField checks just come back false. The upgrades keep the defaults set before this block: InitResponse assigns a fresh ServiceUpgradeData to DeckSlotGoldUpgrade there, and the other defaults probably sit in the same spot.

Both responses need the same edit, and both comments should be reworded to describe the new behaviour. I still need to check the exact TryGetField contract, in particular that the out value is an empty node and not null when the key is missing.

The test should feed an empty "store_upgrades" object to both InitResponse and BuyUpgradeResponse. It should pin down two things: neither constructor throws, and BuyUpgradeResponse still exposes a non-null DeckSlotWBUpgrade.